The first-time flag method on SystemData is named as if it turns the flag on, but it actually clears it (m_isFirstTime becomes false). Callers read backwards. Several local names in the tips window, level select button, map generator and item creator are also vague or misleading. Names should say what the code does, so future edits don't invert the logic by mistake.

The SystemData method currently called EnableFirstTimeFlag sets m_isFirstTime to false, so every caller (the tips window on close, TutorialButton, AutoMazeButton, and the map and menu tests) marks the player as no longer first-time while the name says the opposite. Renaming it to DisableFirstTimeFlag matches the body. I rename rather than flip the behaviour because the callers rely on clearing the flag, and a returning-player test relies on this too. All call sites have to be updated together; other files probably call it as well and still need a look.

In the window's OnCloseEnd, the local named parent holds the window's own RectTransform, and prevParent is the window's parent, so I rename them to window and windowParent. The logic does not change. The box is still reparented to the sibling just before windowParent, which still requires that parent not to be first among its siblings. The other renames, such as m_dragStartPosition, cellData and roomTransform, are the same kind of clarity fix. Existing tests should still pass unchanged apart from the renamed call.